BlockedListClient carries an unused using for Microsoft.Extensions.DependencyInjection, and its GetRetryPolicy signature spells out the fully qualified Microsoft.Extensions.Logging.ILogger even though that namespace is already imported. Tidy both so the file reads cleanly, with no change in behaviour.

At the top of the file are usings for Polly, Polly.Extensions.Http, the service models, Microsoft.Extensions.Logging, Microsoft.Extensions.DependencyInjection and System.Net.Http.Json. In the part of the class I'm touching, nothing uses the DependencyInjection import. I still need to check the rest of the file before deleting it, because any extension method such as AddHttpClient would stop compiling. GetRetryPolicy takes a Microsoft.Extensions.Logging.ILogger written out in full. The logging namespace is already imported, so the short name ILogger points to the same type.

I'm keeping the non-generic ILogger instead of switching to ILogger<BlockedListClient>. The method is static and is probably called during HTTP client registration, where a generic logger for this class may not be handy. Keeping the parameter type unchanged means no caller has to change. Nothing here should affect behaviour, so the real check is that the project builds with no warnings and that the retry policy still handles transient errors and 429 responses as before.